A freshly created month calendar that the host never gives a date should open on today's month, and its previous-month button should step back one month. Today that navigation does not start from the current month. The calendar and its navigation buttons also hold on to drawing resources they never release, so forms that create and close calendars leak GDI handles.

The constructor sets `date` to `DateTime.Now` but leaves `firstDate` alone. `firstDate` is the first month displayed and the base for previous and next navigation, and only the `Date` setter probably assigns it. So until the host sets `Date`, it stays at its default value, probably `DateTime.MinValue`, and stepping back from it either fails or lands far from today. Rather than route the constructor through the `Date` setter and its side effects, I will set `firstDate` directly to the first of `date`'s month. That matches what the setter would produce, and a host that sets `Date` later still overrides it. The test should build a calendar without setting `Date`, set `FirstDayOfWeek`, click the previous button, then click the cell for the first of last month. It should assert that `Date` becomes that day, which pins both the starting month and the one-month step.

For cleanup, both controls own an off-screen bitmap `_offBmp` and a `pen1`, and the calendar also owns `sb1`. I will override `Dispose(bool)` in each class to free these when disposing, guarding `_offBmp` because it may not exist before the first resize. In the day-drawing routine, the white brush made per highlighted day and the `sf` string format are never freed, unlike `font`, so I will dispose them as well.